A patch entry written to a client index does not read back correctly: its pre-patch thumbprint, the one the file had before patching, is not recovered as written. Writing and reading a client index should return the same pre-patch thumbprint and current thumbprint. Restores and patch chains depend on both.

The V3 save path of the patch entry first writes the base entry. It then calls PrePatchThumbprint.SaveToStream(stream) with no further argument and writes Size after it. The comment says this is the same order LoadFromStreamV3 reads back. The order matches, but the form the thumbprint is written in probably does not match what the reader expects. So the pre-patch thumbprint comes back wrong, and the Size read after it is likely misaligned too. I'll write it with SaveToStream(stream, true), which I expect is the form the reader consumes. I'm fixing the writer rather than the reader because the reader's layout may already be relied on elsewhere. That still needs a look, along with any other callers that save thumbprints the same way.

The test should write one PatchFileEntry into a client index and read it back through GetEntriesFromClientStream with needPathData set. It should use distinct "old" and "new" thumbprints so that a swap or a misread cannot pass. Then it asserts that PrePatchThumbprint and Thumbprint each come back as written.